In this view model, some framework and view types are written out with full namespace prefixes, such as System.Windows.Clipboard, System.Windows.Application, System.Windows.MessageBox and the Views/RalreVia.Views window types. Other places in the same file use the short names. The mix makes the code noisy and inconsistent. I want every reference in the file to use the short form, with no change in behavior.

The SteamID copy handler calls System.Windows.Clipboard.SetText. The rank-intro command builds a Views.RankIntroWindow, reads System.Windows.Application.Current.MainWindow, and on failure calls System.Windows.MessageBox.Show. The text point manager command creates a RalreVia.Views.TextPointManagerWindow. Yet the neighboring code already writes plain Application.Current.MainWindow for Owner, and MessageBoxButton and MessageBoxImage appear without a prefix. So the file probably already resolves System.Windows names unqualified. The view types would resolve once RalreVia.Views is imported. I'm switching all of these spots to the short names. That's a purely cosmetic cleanup, and the logic, messages and owner assignment stay exactly as they are.

The real risk is ambiguity. If the project also pulls in System.Windows.Forms, or the file has some other using that brings in Clipboard, Application or MessageBox, the short names will either fail to compile or quietly bind to the wrong type. I need to check the using directives. A using for RalreVia.Views also has to be there, or the two window names won't resolve. No new test is needed. A clean build plus a manual check that copying the SteamID, opening the rank intro and opening the text point manager all still work should cover it.